The Sage 100 Contractor part no longer builds against the current shared SQL generator and processor libraries. The service-side SQL generator for vendor payment lines still refers to a join type spelling and namespaces that the libraries apparently no longer provide. I want this generator to compile again with its behaviour unchanged: a payment line whose payment header or invoice is missing must still be dropped, not written. Until it builds, none of the part's jobs can be built, resolved or tested.

This generator joins each vendor payment line to its VendorPayment and wraps that join with SdbTableFor for ApPaymentHeader. It also joins the conformed ApInvoice and wraps that join for the Sage 100 ApInvoice model. Both calls pass JoinType.INNER, and the comment above them says that inner joins drop any line whose payment, vendor, invoice or account is missing. The file also imports PriviNia.Processors.AppDatabase.SqlRepository and aliases Constants to the synchronizer config constants. As far as I can tell, nothing in the generator uses either one. The Sage 100 repositories now build on PriviNia.Processors.Repositories, so the old SqlRepository namespace probably no longer resolves. The uppercase JoinType member probably fails the same way, because the enum seems to use Inner now.

The fix is small. I switch both SdbTableFor calls to JoinType.Inner and delete the two unused usings. I could add a compatibility alias for INNER in the shared enum, or keep the old import by pointing it somewhere else. Both would keep obsolete names alive just for this one file, so I follow the library's current names instead. The join kind must stay inner for the payment header and the invoice, because the no-write guarantee in the comment depends on it. The gLDetail call passes no join type and uses the default, and I leave it alone. Other generators in the part probably use INNER too and still need a look.

For tests, the job-resolution test is the main one. It builds each job of the part from the container, which requires the part to compile. Beyond that, a test should pin down that the generated SQL for payment lines still inner-joins the payment header and the invoice. A line with no matching invoice or payment should then produce no output row.